On the party member screen before a run, the player cannot tell from the screen which abilities a character brings. Each ability should appear as its image, and the ability left out should disappear from view, so the player can check the loadout before embarking.

In the combat scene setup, each AttackListLayout gets its title text and a set of AttackSlotLayout objects made by Many, which are stored straight into _attackSlots. Nothing labels a slot's _attackImage, so the screen dump shows no abilities at all. That matters most on the party member screen, where one ability is left out. In the game a slot shows an image, not a name, so I label each slot's _attackImage through Label, passing false, rather than adding a text name. The screen should then report lines like "Basic Ability: Slap_Icon". The game probably hides the image of the left-out slot itself, so the screen dump should drop it if Label respects visibility. I still need to confirm that.

The tests should pin down both states. With Boyle chosen and nothing changed, the first ability is the one left out. So Basic Ability: Slap_Icon and Ability 3: Ward_Icon must appear, and no "Ability 1:" line may appear. In the tutorial flow, after choosing to leave out ability 2, the screen must not contain "Ability 2: Weaken_Icon". That proves the hidden image follows the choice rather than staying fixed on the first slot.